The backend tests need a new suite that runs the custom tool's code generation on a mapping file and compiles the output. That mapping file first has to be synced with the MariaDB schema, the same way the editor's tree syncs it on load. Today that sync is private to one test class, so a second test class would have to copy it.

One test class has a private static Sync helper. It resets the document and the database. Then it walks database.Tables and database.Views, calls CreateOrUpdateTable or CreateOrUpdateView for each, and adds the resulting node only when the document's collection does not already contain that Id. The new generation tests need this same sync in their constructor before they add a stored procedure and save. Copying the loop would let the two versions drift apart, so I am moving it into the shared MappingFiles helper, which already writes the connection settings.

The method becomes public static. The file gains usings for Selnebex.Elvono.Data and Selnebex.Elvono.Xml so it can name IDocument, IDatabase and the node types. The behaviour does not change. The existing test's two calls become MappingFiles.Sync, and its check that a renamed GenerateName survives a dropped column should keep passing.